In the reward display of the first-charge panel, the second reward of row 1 is placed in the second grid instead of the first, so it shows up among row 2's rewards and the rows look wrong. Each row's rewards should appear in their own grid. The tests should also check that controllers the runtime binds are created from the hot-fix assembly the process already has loaded.

When the hot-fix code needs more row‑1 reward objects than exist, it clones the first template from RewardObjList1 and adds the clone to RewardObjList1. The clone, however, is parented to awardItemGrid2.transform, so the second row‑1 reward lands under Grid2. The current test matches that behaviour: it expects Item_1002 with fx_drop under Grid2. The fix is to parent the clone to awardItemGrid1, which keeps the list and the parent consistent. I am changing the parent rather than the list because the clone is already recorded in RewardObjList1. The test should then find Item_1002's fx_drop under Grid1. It should also find Item_1003 under Grid2 and check that it has no fx_drop, so the drop effect stays limited to row 1.

I also want to pin down that Bind returns a real HotFix_Project.UIFirstChargeController instance from the loaded hot-fix assembly. In the singleton-manager tests, a method looked up a second time should count as the same method for Regist and Remove. That probably needs a look at how those lookups compare methods.